The script interpreter's `call` command crashes on malformed input. Writing `call` with no target, a name without a `Type.Method` dot, or a method with too few arguments throws an index exception and aborts the whole run. It should print a readable message and carry on, the same way it already does when a name is unknown, so that one mistyped script line does not kill the harness.

Right now the `call` branch reads `words[1]` directly, so a bare `call` throws before `Call` is ever reached. Inside `Call`, `name[1]` is indexed without any check, so `call Game` with no dot throws too. When the method does resolve, the values are built by indexing `args[i]` for every parameter, so passing fewer arguments than the method takes throws as well. Only the case where the type or method cannot be found is currently handled: it prints "unknown: " and returns null.

I'll route every malformed case through that existing early return instead of adding separate error paths. A missing second word becomes an empty string, which splits into a single empty name and then reports as unknown. A name without a method part yields a null method and gets the same message. A parameter count greater than `args.Length` prints "missing arguments: " followed by the joined name. Extra arguments stay allowed, because `Skip(2)` simply passes them through and only the first N are read. Conversion failures in `Convert.ChangeType` are out of scope. The tests should probably pin down three things: bare `call`, a dotless name, and a too-short argument list. Each should print its message and not throw.